On the settings navigator, a tile that the code disables for the current user, such as Web Users for anyone but SUPERVISOR, can still be clicked: its script runs and it posts back. Disabled tiles should be truly inert. Log Out on the management navigator should leave for the main page.

Disabled controls probably render today with only the aspNetDisabled class. The old TimeCardTests and VendorBillTests checks look for that class, and it changes how the control looks but not how it behaves. An image button marked that way probably keeps its onclick, so the browser still runs the script and posts it. I would rather have the pages render real disabled="disabled" markup everywhere, probably as one site-wide rendering choice, than guard each handler. That choice changes other markup too. lnkUpdate becomes an anchor whose output starts with disabled="disabled" before the id. The VendorBillTests regex has to skip btnDel by the disabled= attribute instead. The column chooser's check boxes now post "on", so the BillingTests post must send that.

The new test logs in as the ordinary test user. It asserts that btnWebUsers carries the disabled attribute, and that btnUserPref, which stays enabled, still renders its id and an onclick. A second test pins down the management navigator's ImgLogOut: its onclick must call LogoutNavigator() and then return false, so the click runs the logout script and does not also post the page.